User PINs are stored and compared exactly as typed, and the app does not remember which role a user logged in with. I want PINs kept only in hashed form, login checking against that hash, and the signed-in role available so controllers can be restricted by role.

Login filters db.Users on UserName and Pin together and takes the first match, so the stored Pin must be the raw PIN. Once AddUser and UpdateUUser store Crypto.HashPassword output, that comparison can no longer match. I also can't verify in the query: each hash has its own salt, and Crypto.VerifyHashedPassword can't be translated to SQL. So I'll query by UserName only, load the rows with ToList, and Find the first whose hash verifies. That also covers duplicate user names. A null PIN becomes "" so the verify call gets a string. Rows still holding a plain PIN, such as the admin that schema.sql seeds, probably won't verify and may throw, so that seed needs a look.

After a match I'll put user.Role into Session["role"] before the role branches. The new role filter on the controllers reads that key. Tests should log in as admin, add a user, check the edit form shows a hashed Pin rather than "1234", and check the edited user still logs in and lands on /Teacher.